The error code and description pairs we send to Unity, such as 404 "No Available Resource", are written as literals in many places across the avatar code. If one changes, every copy has to be found and edited by hand. Each pair should be defined once and reused everywhere, so the reports cannot drift apart.

In this file, the missing-material branch appears in two places. Each one logs "Material not exist" with the seat name, then calls MelderixMgr.SendTemplateErrorMessage with the literal 404 and "No Available Resource", then bumps the outfit-completion count when initRole is set. The same pair is repeated in the prop loader and in AnimMgr. AnimMgr also hard-codes 400 "Unavailable Status", and the image loader hard-codes 401 "Request Timeout". There is no single place that owns these values, so a typo or a partial edit would send Unity an inconsistent error.

I'll point every call site at named members on the shared Constant class instead of adding a local helper in each file. That way the codes and texts sit next to each other and are easy to audit. The log line and the initRole counting stay exactly as they are. Only the arguments change, so Unity should receive the same values as before. A test should check that the missing-material path still reports 404 with "No Available Resource", and that the counter still advances.